The version number, the "Personnel is not loaded" notice and several page addresses are written out as literals in more than one place. When one of them changes, every copy has to be found and edited, and they can drift apart. That leaves the app reporting a stale version or showing inconsistent text. Each value should have one source that every caller uses.

In Calls, the refusal made when Personnel is not loaded builds its failure from the literal "Personnel is not loaded.". The same wording also appears, separately, in the warning logged just before it. Both the personnelMissing answer and the full vault answer stamp "1.2.0" by hand. Elsewhere, the host's URL check repeats the Personify and Siesta page addresses, and Strings repeats its resource name in a log message. Every bump or rewording means hunting down copies.

I'll point the refusal at PersonnelCheck.Notice and both version fields at ModVersion.Current. The host compares against Calls.PersonifyUrl and SiestaHint.Url, and Strings logs through its Resource. I'm leaving the log warning's own text alone. The values must be exactly the same strings, because the host compares URLs with plain equality, so a trailing slash difference would stop a page from matching. A test should check that both answers report the same version and that the refusal's error text matches the notice.